When a quest stage is given up, the test checks that the fight is lost: no reward, no key spent, no history, and a return to the territory. It does not check what the result screen shows for soldiers. The given-up result should show the current deck's full soldier count, none fallen. This needs to be pinned down so the result screen cannot quietly show wrong numbers.

QuestStageGivenUpIsLost sends the give-up request by clicking ClickGiveUp and confirming the _battlePopup, which it reaches through reflection. It then waits for BuildControl with no LoadingSceneMain and asserts that gold and the rest are unchanged. Between confirming and leaving, the result is on screen, and nothing asserts what it says. A given-up battle has no fighting, so the soldiers shown should be the deck's total over that same total.

I'll work out the expected total from the player state: me.Heroes filtered to those whose Srl is in me.Decks[me.CurrentDeck], summing SoldierCount. I'll compare it with the label through PvPTests.ShownSoldiers, the helper the PvP tests probably already use, rather than write a second reader. The assertion has to run right after the confirm and before RunUntil leaves for the territory, because the result view is gone after that. The format "x / x" is what I expect that helper to return, but I still need to check that. I'll also update the test's comment to say the result counts the deck's soldiers.